The diagnosis screen misbehaves on phones set to a locale that writes decimal commas, such as German: ranking results with tied scores goes wrong there, and a disease scoring exactly 100 can hang the ranking step. Reset also asks "Reset?" even right after the diagnosis was saved, and symptom groups always say nothing is selected, even when some signs already are. Ranking should work in every locale, and the prompts and captions should reflect the real state.

The tie-break for equal scores builds a string from the score formatted with "{0:N1}" plus the digits of Java.Lang.Math.Random(), then calls float.Parse on it. All three steps use the current culture. Under de-DE the score comes out as "85,5", and the random number contains a comma, so Replace(".", "") removes nothing. The parsed value is then wrong or the parse throws. I am pinning formatting, ToString and parsing to CultureInfo.InvariantCulture. That is better than stripping separators by hand, and it matches the tab-width parse I am fixing elsewhere. The loop also repeats while NewScore > 100f. A score of exactly 100 plus appended digits is always above 100, so that loop can never end. I am keeping only the uniqueness check against ScoreList. A test should set de-DE, choose Newcastle signs, and expect Newcastle Disease ranked first.

Reset has `ChangesMade = (SelectionList.Count != 0)`, which is an assignment, not a comparison. It marks the work as dirty whenever anything is selected, so the prompt appears even after a save. The condition should require both ChangesMade and a non-empty SelectionList. The branch that runs without the prompt probably resets directly, but I still need to check it. The save-then-reset test should no longer tap PromptYes.

When the groups are built, the "Selected" caption is hardcoded to 0. It should count the signs in that group whose IsSelected is set, so regenerated or reloaded groups show the true number.